Some identifiers in the row and cell code are opaque, like the running width total in GetCellAt that is just called `i`. The row visibility check also keeps a temporary it doesn't need. The code should read clearly for maintainers, with no change to behaviour.

GetCellAt walks the visible headers, adding each header's Width to a running total and returning the cell for the first header whose total is at or beyond x. It returns null past the last column. The total is called `i`, which reads like a loop index, not a width sum. I'm renaming it `lSum` to match the `l` prefix the file already uses. The comparison stays `x <= lSum`, so a point exactly on a right edge still maps to that column, as the comment says. The row visibility getter stores a reference to fOwner.VisibleItemList in a local only to call Contains on it. I'll call Contains on the property directly, keeping the fVisible and fOwner null guard as it is.

Other files get the same kind of cleanup in this pass, such as the keyboard handler and the collection editor. Nothing there changes behaviour either. No new test is strictly needed. Existing hit-testing checks should still pass, including a point on a boundary and a point beyond the total width.